Holding Escape (or the gamepad Back button) keeps pausing the game on every frame. The "Trampoline" cue repeats, and the state recorded before the pause gets overwritten with Pause. Resuming then cannot return to where the player was. Pausing should play the cue once and remember the real prior state.

Right now the pause check runs every Update after InputMan.Update. It only tests whether Back is pressed on player one's pad or Escape is down. That is a held-key test, not a press test. While the key stays down, every frame plays the "Trampoline" cue and calls ChangeGameState(GameState.Pause) again. After the first frame, the previous state that ChangeGameState keeps becomes Pause itself.

The smallest fix is to skip the whole block while gamestate is already GameState.Pause. Then the first frame pauses and later frames do nothing, for both the pad and the keyboard. I could use edge detection through InputMan instead, since it is updated just above, probably via some pressed-this-frame query. But the state guard covers both input sources without tracking previous key states.

I still need to check how unpausing works. If Escape also resumes, holding it across the resume could pause again.

A test should hold Escape for several frames and check two things: the cue plays once, and the remembered previous state is the one before the pause.